The UI code refers to the transparent colour through the bare name `Colors`. That name is about to stop resolving cleanly to Eto's colour palette. Every button, popup and panel that sets a transparent background or border should still build and still get Eto's transparent colour.

In this file, a custom-button helper and the item list in the dropdown both call `SetBackgroundColor(Colors.Transparent)`. They rely on `using Eto.Drawing` to bind `Colors` to Eto's static palette. Another type called `Colors` is probably becoming visible in the `Welrolor` namespace or in one of the imported namespaces. The unqualified name would then be ambiguous, or would bind to the wrong type. The same pattern appears in many files, with `Transparent`, `Gray` and `White`, so all of them need the same treatment.

I could add a per-file alias such as `using Colors = Eto.Drawing.Colors;`, like the existing `Color` alias. But that depends on each file's using list and is easy to miss in files that get added later. Writing `Eto.Drawing.Colors.Transparent` in full works whatever namespaces are imported. `Settings.Instance.Colors` is a member access, so it should not be affected. The check is a clean build, with these buttons still drawn with transparent backgrounds.